The parcel CSV export special-cases parcels without coordinates when writing the Rechts and Hoch columns. Every parcel should go through one uniform path, with missing values normalised where the data is read, as Lage keys now are.

Right now the row builder appends ";" + zeitpunktDerEntstehung + ";" followed by either a bare ";" when Koordinaten is exactly "", or Koordinaten with its comma turned into ";". So an empty string yields two empty fields, and "350000.1,5700000.2" yields two filled ones. A null Koordinaten is not covered by that check either, because Replace would throw on it. The places that build a Lage now turn a missing Schlüssel into "" at the source instead of leaving the consumers to cope, and I want the coordinates handled the same way. That lets the writer drop its ternary and simply call Koordinaten.Replace(',', ';').

Dropping the ternary is only correct if an absent pair reaches this point as "," rather than as "". An empty string would now produce a single empty field. The Hoch column would vanish and every later column, starting with Lage, would move one place left. So before or alongside this I need to check wherever Koordinaten is assigned and make sure "no coordinates" is stored as ",". I also need to rule out null there. A test should pin down a row for a parcel with coordinates and one without, and check that both have the same field count and that Lage lands in the same column in each.